Toggling the yes/no options or the "more than two dwellings" checkbox on this form refreshes the entire simulation results instead of just recalculating the overall result. These inputs should update only the overall result, the same way the other input handlers already do.

Three handlers in this form call presenter.RefreshSimulationsErgebnisse. The first runs after an early-return guard. The second is OnYesNo_ValueChanged. The third is CheckBoxMehrAlsZweiWohungen_CheckedChanged, which also copies checkBoxMehrAlsZweiWohnungen.Checked into checkBoxKesselErfuelltGesetz. These inputs probably feed only the overall assessment, not the simulation itself, so rebuilding all simulation results is the wrong granularity. The related handlers SyncCheckBox_CheckedChanged and Eingabe_Changed call presenter.UpdateGesamtergebnis, and I want these three to match them.

The fix is to switch each call to UpdateGesamtergebnis. The guard and the checkbox mirroring stay untouched. I still need to confirm three things. First, UpdateGesamtergebnis must be reachable from this form. Second, it must cover everything RefreshSimulationsErgebnisse did that these inputs actually need. Third, I need to know whether RefreshSimulationsErgebnisse still has other callers. Setting checkBoxKesselErfuelltGesetz.Checked may raise its own changed event and cause a second update, which is worth checking. A test should toggle each input and verify three things: the overall result updates, the kettle checkbox mirrors the dwellings checkbox, and the simulation-results refresh no longer runs.